The sampling form is unusable. The machine list is empty. Entering a work order or scanning a customer barcode either crashes or finds nothing. Finishing a sample and saving a weighing never reach the database. The weight, OK/problem indicators and background reader fail with null-reference errors. Picking a grid row shows the wrong column's value. The Priority client path is fixed in the code. The lyrics paste helper builds an empty form. The screen should load from and write to the database, remember the current sample document, and work end to end so operators can record part weights.

Right now, wherever this form should read data it declares `Dim dt As DataTable` and uses it at once without assigning it. `initControls` binds `ComboMachines` to nothing. The work-order and customer-barcode handlers dereference `dt.Rows` on a null table. `RefreshGrid` fills the grid with nothing. The statements that clear and fill `GENERALLOAD`, insert into `ROTL_DBTRIGGER` and alter the `ROTL_T` view are built into `sql` and then dropped. No query runs at all.

The class also has private `Object` fields such as `ComboMachines`, `lblLow`, `GridCurSerial`, `txtMO` and `lblMessage`, and a public `Object` property `lblHod`. Several handlers declare locals like `TextCustomerWeight`, `lblprobup`, `lblprobok`, `BackgroundWorker1`, `btnStart`, `SampleCount`, `btnEnd` and `BtnClearWeight` as `Object = Nothing` and then use them. Each of those locals throws a NullReferenceException on first use. The fields probably hide the form's real controls of the same names. I'll delete all of them so the names resolve to the form's own members. Before that I need to check that every name really exists on the form.

For data access I'll use the shared `GetDatatable` helper, which the other screens also use. It runs any statement against `My.Settings.ConnectionString` and returns an empty table when no rows come back. That lets the DELETE, INSERT and ALTER VIEW calls go through the same path, and every `Dim dt` becomes a call to it. In the work-order handler, `dt` is reassigned for the `ROTL_QC_PARTWHEIGHTS` lookup, so `MIN_WEIGHT` and `MAX_WEIGHT` come from that table and not from `VIEW_MO`.

`curDocno` is never set. Because of that, `RefreshGrid` and the end-of-sample insert use an empty document number. Once the work order is accepted, I'll look up the serial's document with the same DOCUMENTS/TRANSORDER/SERIAL join that `RefreshGrid` and `SetView` use. That lookup takes the serial as a parameter and sets `curDocno` to "" when nothing matches. If several documents match, it takes the first row, which I should confirm is acceptable. The `docTable(0)("DOCNO")` form depends on the project's `DataTable` subclass having a default `Item`.

A few other things need fixing. `GridCurSerial_CurrentCellChanged` reads cell index 1, but the weight sits at index 2. I should check that against `RefreshGrid`'s select list. The Priority `winrun` path moves into `My.Settings.PriorityWinrun`, so that setting has to exist in the project settings. In `PasteLyrics` the textbox and buttons are plain `New Object()`. They become a multiline TextBox docked to fill and OK/Cancel buttons docked at the bottom with matching `DialogResult` values. The `slide` object also needs a real type. I'll add a small nested `Slide` class whose `AddLyricsToSlide` joins the blocks with one blank line between them.

Tests should cover several behaviours. A work order with no matching document leaves `curDocno` empty and no exception is raised. A known serial fills `curDocno` and then the grid. `ShowIsValidWeight` shows `lblprobok` when the weight lies exactly on `MIN_WEIGHT` or `MAX_WEIGHT`, and shows `lblprobup` just outside that range. Both indicators stay hidden while `MAX_WEIGHT` is 0. Selecting a grid row puts the weight column into the weight box. `AddLyricsToSlide` returns the blocks separated by two newlines, and an empty string for an empty list.